When two or more forms are registered with FormCloseConfirm.Set, the most recent call's message, caption and closing action are used for every form. Closing the main form can show another form's question and run that form's action. Each form should keep the text, caption and action it was registered with, whatever Set calls come later for other forms.

Right now Set hooks the static Close method to FormClosing and writes the text, caption and action into the static fields text_, caption_ and myAction_. Close reads those fields when a form closes. Every form therefore shares one set of values, and each later Set call overwrites them. That is the bug. The comment on the fields even admits it. A dictionary keyed by Form would work, but it has to be cleaned up when forms are disposed. The simpler fix is to drop the fields, apply the defaults to the parameters, and attach a lambda that captures them. Close then takes the event args plus the three values and no longer needs sender. Calling Set twice on the same form still adds two handlers, so the user is asked twice, and I keep that behaviour. The sibling implementation with the same shared-field design gets the same treatment.

The test should register two forms, the second with different text and its own action. Closing the first form and answering No must show the default prompt without the sub-form's text, and must not run either action. Answering Yes must run only the first form's action and dispose it. The test's CloseConfirm delegate needs a text parameter for this.